When a user picks a desk calendar, goes back to the size screen and picks a different size, the period choices keep the first product's length. For example, a 14-page calendar should offer six-month periods. Each product chosen should get periods matching its own bundle size.

Right now `initialize` reads the product from `CURRENTPRODUCTID` in the state, but only while `_isInitialized` is false. The comment says it runs once per controller. Once that flag is set it stays set, so when the user goes back with `HandlePrevious` and picks another product, the form keeps the bundle size read for the first product. `HandlePrevious` already calls `ClearDates` so the dates go back to the default month, but it leaves the flag alone. The simplest fix is to reset `_isInitialized` to false there as well. The next visit then reads the new product's bundle size. I'm doing this rather than dropping the flag entirely, because the flag probably guards against repeated work while the user stays on the form.

I also want to update both comments so they say initialization happens once per product chosen. A test should take the first size button and see January to December, go back, take the 14-page product and see January to June. After choosing that period, `CALENDARLASTMONTH` should end in "06".